The capture, enroll and verify wrappers pass the DEFAULT timeout (-1) to the native calls and core helpers through redundant conversions. One site uses Convert.ToInt32 and the others use an (int) cast. This is inconsistent, adds noise at every call site, and suggests a type mismatch that probably does not exist. I want these call sites to pass the default timeout value directly, written the same way everywhere. Behaviour must not change: each call should still receive -1 as its timeout, with the same purpose, audit data and window arguments as today.

The parameterless paths all use the DEFAULT timeout. These are the capture wrapper around UCBioAPI_Capture, the no-argument enroll that calls Enroll_Core, and the four verify overloads that call Verify_Core (handle, full FIR, text-encoded FIR, and raw INPUT_FIR). The capture site wraps it in Convert.ToInt32, which is a runtime conversion call. The enroll and verify sites wrap it in a plain (int) cast. The comments in the capture and handle-verify methods describe the value as -1.

Since both forms exist side by side, neither is needed for a different reason at different sites. I think Type.TIMEOUT.DEFAULT is probably already an integer constant that fits the timeout parameter of these calls, which would make both forms no-ops. Convert.ToInt32 is the more misleading of the two. It suggests a conversion that might fail or box, and if the value is a compile-time int it only adds a method call. Before I remove anything I need to confirm how TIMEOUT is declared, and what parameter types UCBioAPI_Capture, Enroll_Core and Verify_Core take for the timeout. If TIMEOUT turns out to be an enum whose target parameter is a plain int, dropping the cast would not compile. In that case the right fix would be at the declaration, not at these sites.

I could make all sites use the (int) cast for consistency. That keeps a cast that does nothing and still tells readers a conversion is happening. Passing the value directly is cleaner and lets the compiler check that the types really match. I am leaving the Convert.ToUInt16 on Type.FIR_PURPOSE.VERIFY alone. That one narrows to a 16-bit purpose argument and is a separate question from the timeout.

The main edge case is the constant's value. Removing the cast must not change what reaches the native API, so -1 still has to arrive as a signed value. The sentinel has to stay intact and not be widened or reinterpreted. The null-template handling in the verify overloads stays as it is: they still pass null when StoredTemplate is null, and the raw INPUT_FIR overload still forwards the caller's object unwrapped. The audit-data and window arguments also stay null everywhere. Other call sites in the project that cast the same constant might deserve the same cleanup, but that needs a separate look.

A test should pin down that each of these entry points still passes a timeout of -1 to the core or native call. Where that cannot be observed directly, the default-timeout overloads should at least give the same results as the explicit-timeout overloads called with -1. A successful build after the change already confirms the types line up.